The configuration form's code is harder to read than it should be. In the locale refresh routine, the resource manager that supplies every label, combo box entry, check box and menu caption sits in a variable whose name suggests the Windows registry rather than localized resources. The load routine copies the stored theme choice into a throwaway local before using it. The save routine names a local after the form's culture concept even though it holds a language profile string. Make these names match what they hold, with no change to what the form shows or saves.

Right now `UpdateLocale` builds a `System.Resources.ResourceManager` from `typeof(frmConfig)` and stores it in a local called `reg`. It then reads `Utilities.VelsanixUtil.CurrentCulture` into the `culture` field. After that it uses `reg.GetString(..., culture)` for the theme, language, friend list and notify labels. It fills `cmbLang` with three entries and `cmbTheme` with four, and it sets the four check box captions and the OK and Cancel menu items. The logic is fine. The trouble is that `reg` reads like a registry handle. Anyone scanning a settings form that loads and saves configuration could fairly wonder whether these strings come from stored settings rather than embedded resources. Calling it `resources` says what it is and matches the usual name for a resource manager in form code.

The load path has a smaller problem. It reads `Utilities.VelsanixUtil.ColorThemeChoice` into `index` and a few lines later assigns `index` to `cmbTheme.SelectedIndex`, using it for nothing else. That local adds a name without adding meaning. Assigning the property directly makes the comment above it about the 0..3 range sit right against the statement it describes. I keep that comment word for word, because the assignment behaves exactly as before. This cleanup leaves out-of-range handling alone, and I'm not treating it as settled. It is a separate question for the load path.

The same naming confusion shows up in the sibling save code. `SaveConfig` declares a local `String culture` and fills it with "en", "en-AU" or "en-CA" depending on `cmbLang.SelectedIndex`. The default branch covers -1 and anything above 1. It then writes that value to `VelsanixUtil.CultureProfile`. Here `culture` is a field of type CultureInfo used with `GetString`, so a string local with the same name in the companion file is confusing and probably shadows a field of that name. I rename it to `sLang`, the name the load routine already uses when it reads `CultureProfile`, so both directions use one term for the stored language string. The switch cases and the default stay the same.

I considered larger reshapes, such as pulling the resource keys into a table and looping over them, or keeping one shared resource manager as a field. I decided against both. The comment in `UpdateLocale` says the combo items are rebuilt in a fixed order because the selected index, not the text, maps to the stored culture and theme. A loop or table would hide that ordering and make a reordering mistake easier. A rename keeps every call in place, so the order and the key names ("cmbLang.Items", "cmbLang.Items1", and so on) read as plainly as before.

Since these are local renames only, nothing outside the methods should depend on them, and nothing else needs to change with them. I still want to look through the rest of the class for any other `reg` or `index` identifiers so that I don't leave half a rename or catch an unrelated variable.

A test should pin down that nothing observable moves. After `UpdateLocale`, `cmbLang` should hold three items and `cmbTheme` four, in resource key order, with the labels, check boxes and menu items set from the resources for the current culture. Loading with a stored theme choice inside 0..3 should select that index. Saving with language index 0, 1, or anything else should write "en", "en-AU" or "en-CA" respectively.